The Tengling enemy prefab that the track pieces place is too bare. Today it has only its tag, its MinorEnemy behaviour and a trigger box, with no animator and no shadow, so the code that drives it finds nothing to work on. The player, too, has no shadow object, and PlayerController has nothing to keep on the ground under her. Both should come up in the built scene with what their behaviours expect, so runs play as they would in the game.

At present the "Enemies/Tengling" prefab gets the "Tenglin" tag, a Tenglins component with enemyType set to Tengling, and a 4×4×2 trigger box. That is all. Anything in MinorEnemy or Tenglins that reaches for an Animator or a "Shadow" child probably gets a null, and I still need to confirm which of those lookups exist. I'll add an Animator and an empty "Shadow" child to the prefab. I'll leave off anything else, such as a LanternGhostFlock: MinorEnemy checks for one, and a Tengling is not one. Then I'll seal the prefab with Host.Seal, so nothing attaches further parts to it later by accident. The player is similar. PlayerController has a shadowTransform field and nothing sets it. I'll create a "Shadow" child on pathFollower, not on the player, so it sits beside her and is not moved by her jumps. PlayerController then holds it to the ground.

The other change, to the MythionCollected call with a new true argument, lives in its own file. It doesn't touch this builder. A test should build the scene and check a few things. A Tengling instance should have an Animator and a "Shadow" child, and should have no LanternGhostFlock. The player's shadowTransform should be non-null and parented to pathFollower.